When a symbology is skipped and the code-type list has fewer entries, the validation pane misbehaves. Setting the selected index can go past the end of the list, and a settings panel that is not listed can stay visible on top of the selected one. Both should behave correctly.

The index setter checks the value against a hard-coded 3, the number of symbologies, rather than against the entries actually in comboBoxCodeType. After a symbology is skipped, an index can pass the check yet be past the end of the list, and assigning it to SelectedIndex probably throws. The fix is to bound the value by comboBoxCodeType.Items.Count. I keep the existing non-empty check beside it, though the new bound already implies it.

The visibility switch has a related gap. Before showing the chosen control, it hides only the controls in indexToControl.Values. A skipped symbology's control is never added to that map, so it is never hidden, and because the controls share one location and size it can cover the selected one. I could build the map differently, but hiding the three fields directly (validationSettingsDataMatrix, validationSettingsQRCode, validationSettingsUPC) is simpler and covers every control whether it is listed or not. A test should skip one symbology and then check two things: an index equal to the reduced count is ignored without an exception, and only the selected control ends up visible.